In the memory profiler's allocation summaries there are two related problems. First, after a reset, the newly built type summaries sometimes get the wrong "unmodified indices" state, because it still reflects the previous session. Second, the GC-interval calculation for a report searches back until the time span reaches 1, but judges the result against a different limit. Both should use one consistent, current value so the statistics come out right.

In the reset path, SetTargetIndices runs first, then UpdateData, and only afterwards is m_UnmodifiedIndices recomputed from whether there is no session or the session uses InstanceTracking.FullTracking. The comment says this flag is handed to each new type summary. UpdateData probably creates those summaries, so they pick up the stale value from before the reset. The fix is to compute m_UnmodifiedIndices before calling UpdateData. Target indices still have to be set first. The later assignment to m_GroupAllocations.UnmodifiedIndices and the OnReset calls stay after it. I'm moving the assignment rather than patching the summaries afterwards, because then every summary sees the right flag from the moment it is built.

In the target-data interval code, the local unknownGcLimit is hardcoded to 1. The existing comment admits that the loop stops at a span of 1 but the result is checked against the smaller UnknownGcLimit further down. So the loop can keep walking further back than the acceptance test allows. I'll initialise the local from UnknownGcLimit so the search and the acceptance check agree, and I'll update the comment to match. Index 0 still keeps a zero interval. A test should check two things. After a reset into a session without full tracking, new summaries should see the flag as false. The GC interval should stop growing once the span reaches UnknownGcLimit.